The frmMain test class has a private helper, Control<T>(form, name). It does nothing except forward to the existing Field<T>(form, name) with a narrower type constraint. The tests end up with two names for one reflection lookup: Control<T> for widgets and Field<T> for other private fields such as _currentPageArray. Readers have to check that the two behave the same. I want a single accessor used throughout the class so the tests read consistently, while every assertion and the behaviour each test checks stays exactly as it is now.

Right now the test class has two accessors for private members of frmMain. Field<T>(form, name) is the general one, and the load test for the single-mode project already uses it for _currentPageArray. Control<T>(form, name) has the constraint where T : Control and just returns Field<T>(form, name). Every widget lookup goes through Control<T>: txtPrjPath, lstStaticPages, lstMonitors, the nud* spinners, rbMulti and rbSingleOrExpanded, the group boxes, tabSetting, pnPreview and the buttons.

The wrapper adds no lookup logic of its own. Its only extra is the Control constraint, which gives a compile-time check that the type argument is a WinForms control. Every call site already passes a concrete control type like TextBox, MyListView or NumericUpDown, so that check never catches anything here. The cost is a second name for the same operation. A reader seeing both Control<TextBox>(form, "txtPrjPath") and Field<ArrayList>(form, "_currentPageArray") might reasonably assume they differ, for example that one walks the Controls tree and the other reads a field. They don't.

I considered keeping Control<T> and adding a matching helper for non-controls, but that still leaves two names, one of them a pure alias. Keeping the alias and documenting it has the same drawback. The simplest consistent fix is to delete Control<T> and call Field<T> everywhere. Since Control<T> was an exact pass-through, each call returns what it returned before: the same instance, the same cast, and the same behaviour if a name is misspelled.

One detail to keep in mind: the name Control in this file refers to both the helper method and the System.Windows.Forms.Control type used in the constraint. Once the helper is gone, nothing else in the file should depend on the method name. I'll check that Open, Rows, Choose and Send in this class don't call Control<T> internally. A leftover call would fail to compile, so the build will find any I miss. Since nothing else in the project changes alongside this and the helper is static and private, nothing outside the class can depend on it.

Every call site has to be updated: the load test for the single-mode project, the multi-mode tab test, the static page count test, the mode toggle and monitor list test, the preview and identify test, both save tests, and the message-driven project switch test. The type arguments and string names stay exactly the same, and so do all assertion values. The expected sections still include "Top=SUB", "Left=MAIN" and "MultiMon=1", and the monitor rows are still "1" and "3". The Assert.Single on frmPreviewMonitor and the checks on the PerformClick results are unchanged too.

No new test is needed, because this is purely a refactor of the test code. The existing suite pins the behaviour: if every test still passes after the swap, Field<T> resolved every widget exactly as Control<T> did. The thing to watch is that no name gets changed by accident while editing, for example nudStaticPageCnt or gbSetStartingPage, because a typo would show up as a failed lookup and look like a behaviour change.